The Merrin test class repeats itself in ways that make it harder to read and change. Several tests spin up the mod by creating a GameObject named "Merrin" and adding the Merrin component, each writing that expression out in full. The skin test also loads the "MerrinMat" material from the bundle three times, once per texture it checks. I want the tests tidied so that starting the mod is expressed one way everywhere and the material is fetched once. No test should change what it checks or how it behaves.

Today the test class has four places that start the mod by writing out `new GameObject("Merrin").AddComponent<Merrin.Merrin>()`. One is inside `StartAndInit`, one is in `StartWritesTheSettingWithWhite`, and two are in `StartRegistersTheBundleUnderMerrinOnce`. Every call creates a fresh GameObject and attaches the component, and that is how the mod's startup gets triggered in the test host. The skin test keeps a local `bundle` from `Merrin.Merrin.MainAssetBundle` and then calls `bundle.LoadAsset<Material>("MerrinMat")` three times, once for each of `_MainTex`, `_EmissionMap` and `_BumpMap`, so each comparison against the skin material's textures reloads the material.

The problem is readability and upkeep, not behaviour. If starting the mod ever needs another step, I would have to edit four spots by hand. The repeated `LoadAsset` calls hide what the three assertions have in common, which is that they all compare against one source material.

My plan is a small private static `Start()` helper that wraps the GameObject creation. `StartAndInit` and the two tests then call it. I am choosing a plain helper over a constructor or fixture because the test that checks the bundle is registered only once must start the mod twice, in a set order, and must grab `MainAssetBundle` in between. A fixture that starts the mod automatically would get in the way of that and of the test that deletes the config file before starting. As an expression-bodied method returning void, the helper just throws away the component that `AddComponent` returns, which the call sites already did.

In the skin test I will swap the `bundle` local for a `merrinMat` local loaded once and reuse it in the three `Assert.Same` checks. This assumes `LoadAsset` hands back the same material object on every call, so that `GetTexture` yields the same textures. The current assertions probably rely on that already, since they compare the textures by reference. The bundle-registration test still needs the bundle itself, so it keeps its own `bundle` local taken from `MainAssetBundle`.

No production code changes, and no new test is needed because this is purely a refactor. The existing tests are the check: config writing with White and the color list, the mesh and renderer replacements, the texture identity checks against `MerrinMat`, and the `@Merrin:Red` resource lookup returning the same object as the bundle's "Red" material should all pass exactly as they do now.